In the multi-trip delivery view, every poll of the server's sent orders redraws the list. It does this even when no order changed, and even when the user is on another tab. The list flickers and the user's view is disturbed for nothing. The list should refresh only when an order's state, group state or driver actually changed, and only on the server tab.

Right now UpdateOrderStates goes through every item the server returns and finds the matching order in DataSource by BookId. It overwrites the status, group status, driver and vehicle. Then, if no order went back to the card, it calls _process.Show() with no condition. So every poll redraws the list, even when the server data matches what we already hold, and even when the user is looking at a different tab.

I plan to skip any item whose OrderStatus and OrderGroupStatus already equal the order's OrderTrip values. The skip also needs the driver to be settled: either we already have a DriverInfo, or the server sends none. Any other item with a matching order marks the batch as changed. After the loop, the back-to-card branch stays as it is. Otherwise I call Show only when something changed and _process.TabEnum is OrderListTabEnum.Server. That condition also confirms _process is not null.

One edge case: a driver swap or a vehicle-only change, where the order already has a driver, will not trigger a redraw. I accept that for now. A test should check three things. Identical data means no Show. A status change means Show, but only on the Server tab. A driver that newly arrives counts as a change.